When a leaderboard week ends, the player who comes back next should see that week's result once. It should show the top three, their own row with the rank the server worked out, and the reward for that rank. The reward should be credited to premium currency, and the score should start again from zero. Pressing OK should close the result, and the week must not come back on later launches. Today this flow is not pinned down against the server's own standings and rewards. Without a test, the popup, the reward or the "shown once" rule could break silently.

The leaderboard tests boot the menu through MenuScaffold.Boot with a set-up callback. That callback prepares the account and registers players on the fake server, and the tests then read private fields of the shown popups through GameStart.Get. The existing ranking test already checks global and friend standings from saved scores. Nothing checks what happens when the server's week has already passed. For that, the fake server needs a settable week end, GameStart.Server.WeekEnd. When the week is over, the server should probably freeze the standings, grant each rank its reward and reset scores. The client should then show LEADERBOARD_RESULT_POPUP. Whatever in the other files produces this still needs a look, so that the server side is the one deciding rank and reward rather than the client.

I put the week end one minute in the past, taken from the current UTC Unix time. That way it has clearly ended no matter when the test runs. The player has score 250 and zero premium. Bob (200) and Carl (300) are registered as plain server players, not friends, so the result comes from global standings. The expected top three is therefore Carl first, the player ("Slayer") second, and Bob third. Each row is read as rank text, name and score joined by spaces, and a small helper keeps those assertions readable. The player's own row must match the second entry.

The reward text for rank 2 is "50[D]". Afterwards the account must hold 50 premium and a score of 0. That shows the reward actually landed and the new week started empty, and not only that the label said so. Checking both numbers in one assertion keeps the two effects tied together.

Pressing BTN_OK must close the popup, and I wait with RunUntil until no popup is shown. Then the stored previous-leaderboard timestamp in SaveData's GameData must equal the server's week end. That stored value is what stops the same week from being shown again on the next launch. Asserting the exact value, rather than only that some value was written, guards against storing the local clock instead of the server's week end.